The forecast grid code uses local variable names that don't match what the variables hold. Examples are a loop variable called weeklySpotGrp that holds a full SpotGoals, and counters called row/col that actually index dates and spots. This makes the index arithmetic hard to follow. Rename them to match their meaning, with no change in behaviour.

In the VeltaLix row-building loop, each element of WeeklySpotValues[spotIndex] is a SpotGoals. It is passed to GetValueForMetric or, when useDelta is true, to GetPlannedValueForMetric along with the metric and target. Yet the variable is called weeklySpotGrp, which suggests a single GRP number when it actually carries every goal value. Renaming it to weeklySpotGoals fixes that. It is a purely local rename, so the value row and rowSum come out exactly the same.

The same cleanup belongs in the sibling grids. There, channelIndex really holds a first column index, rowCounter and colCounter walk dates and spots, lastIndex is a group index, and there are opaque names like c_2 and dateOnly. I'm renaming instead of restructuring, because the arithmetic and control flow have to stay untouched. Any existing grid tests should keep passing unchanged, and a quick check that ShowChannel/HideChannel still toggle the same three columns is enough.